The EDID parsing code is cluttered with casts that change nothing, such as a byte cast to byte or a byte widened before an operation that widens it anyway. This noise makes the bit-level decoding harder to read and review. Behaviour must stay exactly as it is.

In MpegBitRateInHz the getter builds a little-endian 32-bit value from bytes 3 to 6, and the first term casts _raw[_startAddress + 3] to UInt32. That cast adds nothing. The next term is already UInt32 because of its own cast before the shift, so in the addition the byte is promoted to UInt32 anyway. The result, and the sign and width of the sum, stay the same. The other three casts have to stay: a byte shifted left promotes only to int, and shifting the top byte by 24 into int would land in the sign bit. I'm not touching the setter, which uses BitConverter.GetBytes. Its comment says host byte order matches the getter only on little-endian machines, and fixing that is outside this tidy-up.

The same kind of cleanup runs through the other EDID classes. There are byte-to-byte casts in setters, an int cast on a byte that is already widened, a float cast next to a 99f literal, and a ushort cast before a shift that promotes to int. Every one of them has to be strictly redundant. A test should round-trip a bit rate with 0x80 in byte 6 and check that the full unsigned value comes back.